Counting the diamonds a level still needs crashes when a cell has no old mud value. The count should skip such cells, so levels that contain cells without mud can load and be counted without errors.

In the loop over cells, the code calls cell.oldMud.IndexOf twice. It checks "DOUBLE_DIAMONDS" first, because that string also contains "DIAMONDS", and adds 2 to needDiamounds. Otherwise a "DIAMONDS" match adds 1. When oldMud is null, the first IndexOf call throws a null reference exception. Cells with no previous mud are probably a normal state, so one such cell aborts the whole count.

The simplest fix is to guard both branches with a null check on cell.oldMud. A null cell then adds nothing, which is the right result because it holds no diamonds. I could wrap the whole if/else in a single null check, but guarding each condition keeps the DOUBLE_DIAMONDS-before-DIAMONDS order and the existing comment intact. An empty string needs no guard, since IndexOf returns -1 for it.

Other places that read oldMud may have the same issue and still need a look. A test should cover a null cell, a DOUBLE_DIAMONDS cell and a DIAMONDS cell in one grid, and check that the total is 3 with no exception.